Building the scenario reference string for a scenario that is just one rule fails today. A lone rule has no parent group, so it throws. Even without that, the trailing-token cleanup would strip the only token. Relative date ranges are also wrong. For "last n months", the start comes from stepping back from the previous month's last day, and month-length clamping makes it land mid-month. The "last n weeks" start has its +1 on the wrong side. Single-rule scenarios should work, and the computed periods should cover the intended days.

Right now the reference builder calls GetNextElement and then reads next.Item2.Parent.DataContext unconditionally. For a scenario that is a single rule, the first leaf has no Parent, so this throws before any string is built. I plan to make the sign lookup null-tolerant. I'll treat a missing Item2 or Parent as "no enclosing group", so no opening bracket is added, and leave the existing AND check as it is. That alone isn't enough. The closing cleanup drops the last token unless it contains ")" or "&", and with one node that last token is probably the rule reference itself, which would be dropped. So I'll also restrict that cleanup to collection.Count > 1. The sibling control that builds the same math-operation list needs the same two guards, so both stay consistent.

The monthly window has a different cause. The loop leaves now on the last day of the month before the current one, and that becomes endTime. Then it calls AddMonths(-(n+1)) on that last day and adds one day. AddMonths clamps to the shorter month, so a February 28 end gives January 28 and then January 29, not February 1. The fix is to move to the day after the end first, which is always the 1st, and then subtract n+1 months. Starting from a 1st, the clamping never applies.

In the weekly branch, the expression -(n*7) + 1 moves the start one day forward. I want it one day back, so the parenthesis has to wrap n*7 + 1.

Tests should check that a single-rule scenario yields just its rule reference with no brackets, and that a multi-node scenario still drops a trailing operator. For months, a test should confirm that n = 0 in March starts on February 1, including when the reference day falls on the 29th–31st. For weeks, a test should confirm the start is 7n+1 days before now.